The cell layout code types its per-side axis intervals as ValueMap<Interval>, yet GetAnchorOffsets already builds a SideMap<Interval>. The casts to ExpandableRange also depend on an alias that is missing from some partial files. I want the axis-interval values typed as SideMap<Interval> everywhere, so the layout partials agree and compile consistently.

AxisValues is stored and read through GetData and SetData under DataKey.AxisValues, and both are typed as ValueMap<Interval>. GetAnchorOffsets constructs a SideMap<Interval> but returns it under that wider type. The helpers that take these values, such as ResolveEndPosition, ClampExtent, ResolveAxes and ResolveImageAxes, also take ValueMap<Interval>. The values are always indexed by an edge like Span.End or Span.Left, so SideMap<Interval> is the accurate type. I'm changing the type at the source, meaning the property, the data key and GetAnchorOffsets, and then following it to every caller and local. Converting at each use site would leave the mismatch in place.

In this file that means changing the parameter of ResolveEndPosition. I'm also adding the ExpandableRange alias for Dalronia.FlowNode so it matches the other partials. One of those partials casts state.currentRun to ExpandableRange and now reads its sides member. Key<SideMap<Interval>> ChildNodes has to change as well, and any overrides of AxisValues or GetAnchorOffsets probably need a look. A test should check two things. AxisValues should be built lazily from NaN intervals and then cached. A NaN end extent should still leave the run unchanged.